The export setup dialog that the PDF options dialog is built on looks uneven. The category list on the left and the settings page beside it do not line up, and the list is shorter than it should be. The layout, and the order of the controls on the form, should be adjusted so the dialog looks tidy for each export format.

Today InitializeComponent places lbCategory at (8, 8) with a size of 136×368. It places tcExport at (152, 8) with a size of 390×368. The tab control uses flat buttons with a 1‑pixel item size, so it acts as a page switcher without visible tabs. I want the list taller, at 136×394, so its bottom edge sits lower. I want the page area moved left to x 148, which leaves a 4‑pixel gap after the list instead of 8. I want it slightly taller, at 370. I am only changing these three values, not reworking the layout or the button positions, because the rest of the form already fits.

I also reorder Controls.AddRange so that tcExport, btnOk and btnCancel come first and lbCategory comes last. In WinForms the order of adding sets the z-order, and probably the default tab order as well. The page area then sits above the list, and focus probably starts on the settings rather than the list. I should check that no other code depends on lbCategory being the first control. A visual check should confirm that the controls do not overlap or get clipped, and that keyboard tabbing moves in a sensible order.